Enabling Multi-VPU with a slave adapter that is not in the driver's adapter list quietly turns Multi-VPU off. That happens because the mask sent for it comes out empty, yet the call still reports success. Such a request should be rejected with a non-zero result and should not reach the driver, so the current configuration stays in place. Turning Multi-VPU off explicitly should still work and send the empty mask.

Today SetMultiVPUInfo on IDEMMultiVPUSettings_0601 turns the requested CurrentSlaveIndex into a bit in the driver's adapter mask. When the index has no bit in that list, as with adapter 2, the mask is 0. That is the same value as "off", so the driver disables Multi-VPU while the call returns 0. The existing test pins this in: after the call, status reads false and the slave index reads -1. The cause is that the mask alone cannot tell "off" apart from "on with an unknown slave". The wrapper has to check that the slave is valid before it builds the mask, and not after it looks at the mask. I plan to return 1 when CurrentStatus is true and the slave is outside the mask, and to skip the driver call entirely. Only CurrentStatus false may send the empty mask.

The test should cover three things. First, setting slave 1 turns Multi-VPU on. Second, a follow-up request for slave 2 returns 1 and leaves GetMultiVPUInfo reporting status on with slave 1, which shows nothing was sent. Third, a request with CurrentStatus false returns 0 and reads back as off. The test name should change to match. I don't assert the slave index after turning off, because what it should read in that state still needs a look.